Two names in the server setup window mislead anyone reading it. The Loaded handler is still named after a test window. A property called MaxfileAllocationInGb actually holds the selected drive's free space in gigabytes, and a comment exists only to explain that the name is wrong. The names should describe what the code does, so the window is easier to maintain without changing its behaviour.

The constructor subscribes TestWindow_Loaded to Loaded, and that handler only focuses managersNameEdit. The name is probably left over from an earlier scratch window and says nothing about this one, so I'll call it ServerSetupWindow_Loaded and update the subscription along with it. The second misleading name is MaxfileAllocationInGb, a private double that is assigned freeSpaceInGb.GigaBytes after the drive selection refreshes. The comment next to it says outright that, despite its name, it holds free space and is only stored. Renaming the property is better than keeping the old name and its apologetic comment, because a name that means something else invites someone to later treat it as an allocation cap. FreeDiskSpaceInGb also lines up with the existing FreeDiskSpace property.

Both members are private. The comment says the value is only stored, so the rename should touch just the declaration and the single assignment, though I'll still search the project to confirm there are no other references. XAML could reference a handler by name, but Loaded is wired in code here, so I only need to check that no markup uses the old handler name. I'll keep the comment's point that the value is just stored and drop the "despite its name" part. Nothing changes at runtime. A build and a quick check that the name field still gets focus on load are enough. No new test is needed.